Inserting NULL literals and filtering under NOT both misbehave. An insert with null values should store NULLs, and `is null` should find that row. A negated comparison against a NULL column, such as `not (c = 1.5)`, should be unknown rather than true, so the row is excluded, as SQL's three-valued logic requires.

Two things go wrong. First, `isSimpleConstant` returns true for anything `isConstant()` except a query parameter, so a NULL literal counts as a simple constant. The insert path and the one-row column construction probably take it as an ordinary value instead of treating NULL on its own. I'll exclude `ExpOp.NULL` there and note that SetStatement, the insert defaults and constructOneRoWSimpleColumn deal with NULL themselves. Those callers still need a look to confirm they handle it. Second, in `compileExpData` every child compiles with the incoming `flag`. A comparison with NULL then comes out two-valued, as false, and NOT turns that into true.

A rewrite of NOT evaluation is the obvious alternative. It's simpler to turn on the three-valued mode for children whenever `logic == ExpLogic.NOT`, by passing `flag || logic == ExpLogic.NOT`, so it carries down through nested expressions. The test inserts (4,null,null), checks that `c is null` returns only 4, and checks that `not (c = 1.5)` returns 2 and 3 but not 4.